A peasant soldier that dies, whether its energy runs out or the game is won, can be credited several times. The kill count and money go up more than once, and extra blood and coin effects appear. Each death should count, pay and spawn exactly once, so score and economy stay correct.

Update checks energia <= 0 || gioco.vittoria on every frame and calls morte1, which starts attivamorto each time. attivamorto waits 0.02 s before it hands out the reward, adds the kill and calls Destroy. So every frame inside that window starts another coroutine, and each one pays and counts again. The fix belongs in morte1, not in Update. The per-frame check can stay, as long as only the first call starts the coroutine. The class already has a uno boolean, so I can reuse it as a one-shot latch in morte1. That avoids a new field. Before I rely on it, I still need to check that uno is not set to false somewhere else before death. If it is, the death coroutine would never start, and a dedicated flag like morto would be the safer choice.

The same pattern probably exists in the other soldier classes, so each morte1 needs the same guard. The comments on the Update check and on attivamorto also have to change, because they describe the repeated start. A test should keep the death condition true across several frames, for both the zero-energy case and the victory case. It should then assert that inizio.morti rises by exactly one and money by exactly one reward, and that the object is destroyed.